The IO card driver misreports and can crash. If selecting the device fails in the constructor, the code still reads the device description afterwards, which can throw on a device that was never selected. When reading or writing bits across ports, one bit's failure is overwritten by any later successful bit, so the final result can claim success even though a bit failed. Construction should survive a failed selection, and any bit failure should show in the reported result.

In the constructor, device selection sits in a try/catch that sets init to false on failure, but cardName is then taken from _diCtrl.SelectedDevice.Description regardless. That is the crash path the doc comment already warns about. I'll read the description only when init is true, so cardName keeps its default when selection fails, and I'll update the comment to say so. I'd rather not move the read inside the try, because a description failure would then flip init even though selection worked.

In the write and read loops, err is assigned straight from each WriteBit or ReadBit call, so a failure on one bit is erased by the next success. This also affects _trigError, which is clocked per bit: a single failing bit in the middle makes CLK go true and then false again. I'll keep each call's result in a local and copy it into err only when it isn't Success, so err holds the most recent failure. I thought about stopping at the first error, but that would skip the remaining bits and change the I/O behaviour. Once a failure is recorded, CLK stays true for the rest of the loop. Given that the trigger is probably edge-based on Q, it should fire once. I still need to check where err starts out, as it should be Success before the loops. Tests should pin down three things: construction with a failing selection doesn't throw, a failure followed by successes still ends with a non-Success err, and bits beyond the buffer length are skipped.